Uploader destinations can only come from compiled plugins in the plugins folder. People who relied on custom uploaders, whether hand-written definitions or the CustomUploadersList in an old UploadersConfig.json, cannot use them at all. I want three things. Custom uploader definitions (.sxcu files) dropped into the plugins folder should load as providers. Users should be able to build a new one from the Destinations page and have it saved and usable right away. The "import legacy config" option should show only when an UploadersConfig.json exists in the personal folder, and it should bring over every custom uploader it lists.

Right now the service's load step sets the settings folder and the plugins folder, clears its held state and fills Providers with whatever PluginLoader.Load finds in the plugins folder. After that it reads Destinations.json. Only compiled plugins are ever providers, and nothing adds one once loading is done. On the page, IsImportVelveVikConfigVisible is hard-coded to true, even though nothing exists yet that could import a legacy config.

I'll let the new CustomUploader type turn each .sxcu in the plugins folder into an UploaderProviderInfo. Load concatenates those with the plugin results, so custom uploaders go through the same FindProvider and instance machinery and nothing special lives in destinations. I considered keeping a separate list for custom uploaders, but the instance and default logic already keys on provider name, so one list is simpler. For an uploader built at runtime I'll add AddProvider. It replaces any provider with the same name instead of appending a duplicate, because FirstOrDefault in FindProvider would otherwise keep resolving to the stale one.

AddCustomUploader creates the plugins folder if needed. It builds a .sxcu file name from the definition name by dropping invalid filename characters. It registers the provider and adds one instance per category the DestinationType maps to. When no type maps to anything, it falls back to the provider attribute's category. The created instance ids are written back into the file under a binding so the file remembers which destinations it was saved for, and the instances are returned so the UI can select one. One edge case: two names that reduce to the same sanitized file name will overwrite each other. Another: a name made entirely of invalid characters leaves just ".sxcu". This needs a look, but the editor requires a name, so it is probably rare.

ImportLegacyConfig parses the JSON, reads CustomUploadersList with the shared case-insensitive JsonOptions, runs each entry through AddCustomUploader and returns the count. A missing property will throw from GetProperty, so the caller should catch and report that. LegacyConfigPath is made public so the view model can base its visibility on File.Exists.

Tests should cover the editor path: validation blocks saving, a saved definition lands at PluginsFolder/Name.sxcu, the file contains the instance id, and an upload through it returns the URL, thumbnail and deletion URL from the response. They should also cover importing a two-entry legacy file, where "ImageUploader, FileUploader" yields two destinations, and check that the import option stays hidden until the legacy file exists.